When a pipe has repair spans for the same rehab method, a span can grow after it absorbs a later defect until it covers another span of that method, yet both spans are still counted. For example, a continuous crack running over two breaks gives extra repairs and too much length. Each stretch of pipe should be counted once, as one repair.

At present, when a candidate span matches an existing entry in the combine list, it is folded into the first matching entry only. That entry's X1 and X2 widen, and the method returns true. The widened entry is never checked again against the other entries. Take the breaks at 10 and 30: they sit too far apart to join, so each gets its own entry. The crack from 5 to 32 then merges into the first one and stretches it over the second, and the second remains as a separate repair. I could sort and sweep the whole list at the end, but that would reorder the entries and add a second merging path.

Instead, I take the grown entry out of the list and run IsRehabCombined on it again against the rest. If it joins another entry, it is absorbed there. If not, I put it back at its old index so the order does not change. The list gets shorter on each pass, so the recursion ends. The same logic appears in three places, including the service-inspection variant, and all three need this fix. The test should pin one repair of length 29 for the crack-and-breaks case.